Customer details sometimes land on the wrong state. When a customer row is picked in the grid or a request file is loaded, the state box can select an entry that merely starts with the saved text rather than the exact match, which corrupts the data written back out. The license form can also open with a seat count that disagrees with the seats actually listed for the customer. The customer grid should also keep its columns after the data is loaded again. All three should reflect the exact stored data.

Right now both the grid-selection handler and the request-file loader set comboBoxState.SelectedIndex from comboBoxState.FindString(...). FindString is a prefix match, so it takes the first item whose text starts with the stored value. If two entries share a start, or the stored value is a code while the items show names, the wrong entry or none gets picked. Another form loads request lines the same way and is moving to SelectedValue too, so I want this file to match. Setting SelectedValue makes the match against the bound value exactly. This only works if the combo box is bound with a ValueMember holding the same form as the stored state, so I still need to check that binding. A value that matches nothing should leave no selection rather than a wrong one.

For the license form I currently pass LicenseSeatCount, a stored figure that can drift from what the user sees. I will pass listViewLicenseSeats.Items.Count so the form gets the seats actually listed. This relies on FormLicense having a LicenseSeatCount property in place of LicenseCount, so that form needs a look too.

DataGridCustomers_Format sets AutoGenerateColumns to false, then addresses Columns[0] and so on by index. Those columns probably come from auto-generation, so turning that off in a formatting pass risks an empty or short column set the next time the data source is bound. I will drop that line. Tests should cover loading a row whose state shares a prefix with another entry, loading a request file with an unknown state, reloading the grid twice and checking the columns, and opening the license form after adding or removing seats.